The "VINS:" summary for accepted or unaccepted vehicles shows wrong endings when a VIN carries surrounding whitespace. The entries come out shorter than the last eight visible characters, and heavy padding can break the list entirely. Each entry should show the real last eight characters.

VinList collects the raw VIN strings of Parent.Vehicles that match IsAccepted. For any VIN longer than 8 it takes vin.Trim().Substring(vin.Length - 8). The start index comes from the untrimmed length but is applied to the trimmed string. With trailing padding, the entry loses as many characters as were trimmed. When more than eight whitespace characters are stripped, the start index passes the end of the trimmed string and Substring throws. The length check and the short-VIN branch also work on the padded value.

My fix is to trim each VIN once, in the Select. Then the length test, the substring index and the short branch all use the visible value. The inner Trim() becomes redundant but harmless, and I reword its comment. Null VINs fail the same way before and after. Tests should check that a right-padded 17-character VIN yields its last eight visible characters, that a padded 8-character VIN is listed whole, and that clean VINs come out unchanged.